If a dish's Ingredients config value has a space after a comma, for example "TrophyBoar:1, Dandelion:5, Honey:3", the dish fails to register. It throws as a missing ingredient prefab. Users naturally write lists with spaces, so whitespace around each entry should be tolerated and the recipe built as written.

Right now the per-food registration splits the config string on commas and then splits each raw entry on the colon. With " Dandelion:5" the prefab name keeps its leading space. PrefabManager.Instance.GetPrefab returns null for it, and we throw "Missing ingredient prefab". The comment even admits these entries aren't trimmed, unlike ParseRequirements. I'll trim each entry before splitting on ':'. That handles leading and trailing spaces around the whole entry. int.Parse already accepts surrounding whitespace in the amount. Spaces inside, like "Dandelion :5", would still leave a trailing space on the name. I'm leaving that as an error for now. The thrown message still uses the untrimmed entry, which is fine. Bad amounts still throw rather than being skipped, and I'll update the comment to say so.

The same loop exists in another file, with kv and dependency as its names, and it needs the identical trim. A test should load BoarHerbRoast with a spaced ingredient list. It should then assert that the registered recipe's resources come out exactly as TrophyBoar:1, Dandelion:5, Honey:3.